The stats-board report queries in this phone-interface class reach the database and assemble their results through a chain of indirect helpers: a factory serialized into a supplier, wrapper calls for adding to dictionaries, and formatting calls with names like Hash or Concat. It is hard to tell which connection a query runs on or what SQL text is actually produced. The queries should run against the tenant database named on the request model, and the SQL text and result dictionaries should be built in a way a maintainer can read directly. The data returned should not change.

Each method here follows the same pattern today. It builds a SQL string, then runs it through Supplier.Select2. That call gets a helper from VesperMarker.Serialize, which is given a new DbHelperFactory and whatever StaticHolder57.GetConnection returns for the model. Then it takes tables from the resulting DataSet by indexes from IntConstants. Results are placed into dictionaries through InstanceHolder0146.Add. Single cells are read through SelfInstanceHolder057.GetValue wrapped around InstanceHolder20.Scale. From the call sites I cannot tell which database the query runs on, or whether a helper called Hash or Concat does plain substitution or something else.

The need is mostly clarity, with a single place where the connection is chosen. Every request model carries the database name, and the project already has DbHelperSQL and PubConstant.GetConnectionString. So I will build the helper right at each call site from the model's database name and call Query on it. Sibling classes are being moved the same way, so this class should match them. That includes GetSingle where a scalar is needed. One detail needs care: the property casing differs between the model types. GetStatsBoardOfBuyReportObject and the model used in the first method expose DBName, while GetStatsBoardOfInstantSumReportsObject exposes DbName. I have to use the right one per method, or it won't compile.

For the rest I will use the plain language forms. Dictionary entries go in with dictionary.Add. Cells are read as Tables[i].Rows[r][c]. The SQL templates are filled with string.Format. This is the part I have to check most closely. GetStatsBoardOfBTypeSaleTopReport currently calls SingletonHolder80.Concat with the template and EndTime. GetStatsBoardOfPTypeSaleTopReport calls SlotHolder079.Hash with the template, EndTime and BeginTime. Changing these to string.Format is only correct if those templates really contain {0} and {1} placeholders in that order. I need to open the string resources 7334982 and 7336556 and confirm the placeholders before I commit to the change, and keep EndTime before BeginTime as the arguments are passed now. The ARAP total template 7332722 is already filled by SelfHolder020.Format with an object array, so string.Format with the same array should be a direct match.

I could add one shared private method that returns a DbHelperSQL for a model. That would cut the repetition, but the models are different types with different property names. The neighbouring classes also build the helper inline. Inline keeps this file consistent with them and leaves nothing to guess about which connection is used.

Edge cases. GetStatsBoardOfARAPTotalReport reads row and column positions from two tables without checking Rows.Count. If the query returns an empty table, direct indexing throws. I can't claim what the current wrappers do in that case, so it needs a look. I won't add a guard unless the old path is clearly tolerant. In the first method, the ProcType check and the BeginTime clause stay exactly as they are. So does the InstanceHolder0247.Format call that turns the StringBuilder into text. I'm leaving InstanceHolder0247.Format in place everywhere, because the other files keep it too.

To test, I would run each of the four methods against a known tenant database and compare against the current output. The SQL text passed to Query should be byte-identical, especially the two sale-top queries where the template filling changes. The tables returned should be the same tables. The ARAP dictionary should have the same nested keys, with the same cell values under key 4556207 and the same tables under 4916767. A test with two different database names on the model should show that each query hits the named database.